Several interop helpers in Module1 carry names that do not say what they do. FacNodeAssign is a pass-through assignment for a NativeHandle. IsStateModelDefault and IsStateModelDefaultAlt return false exactly when the state model is 3, so they read backwards, and the existing comment has to warn about it. The style copy helper refers to the vector at offset 8 through an opaque type name. I want these names, and the comment, to match the behaviour so callers can read the code without tracing offsets.

Right now FacNodeAssign takes a NativeHandle node and a right-hand side and returns node unchanged, so it is really just an assignment stub for NativeHandle. IsStateModelDefault reads the first int of an AnnotStates and returns false when it equals 3 and true otherwise. The "Alt" twin does the same check. The comment admits the name is misleading ("despite the name"). So I'm renaming them to AssignNativeHandle, IsAnnotStatesValid and IsAnnotStatesValidAlt, and rewording the comment to say that 3 means Unknown. I'm only changing names and that one comment. The bodies stay identical, so the false-for-3 behaviour holds. I'm not tempted to flip the logic to fit the old name, because callers probably depend on the current truth value.

The style-assign helper copies two ints, hands offset 8 to AssignUIntVector and copies the byte at 32. Its vector pointer casts use std.SpanSourceFu. Elsewhere AssignUIntVector and its siblings are moving to std.UIntVector, with matching iterator renames, so the casts here must change too or the file won't compile. I still need to search for every caller of the three renamed functions and update them. I also need to check that nothing else still refers to SpanSourceFu. For tests, I'd pin that IsAnnotStatesValid returns false for state 3 and true for nearby values such as 0 and 4. I'd also check that the style copy still copies the vector at offset 8 and the byte at 32.